The helpers in InstallationValidator that read a single value from SQLite store the ExecuteScalar result in a throwaway local variable before converting it. This adds noise without clarity. As part of a broader readability tidy-up, these reads should be expressed directly with identical behaviour.

Two private helpers do the same thing. One reads PRAGMA user_version. HasAdminUser counts active admins. Each creates a command, sets its text, stores ExecuteScalar in a local named scalar, and then converts it with Convert.ToInt32 or Convert.ToInt64. The local is never reused or inspected, so I fold the call straight into the conversion. The comparison against zero stays as is, and so does the comment that says only is_active = 1 admins count. The same cleanup is happening in other files: vague names like bStatus, dStatus and X get descriptive names, a hardcoded certificate filename gives way to a shared name, and requirement tags come out of comments.

I leave the conversion semantics alone on purpose. Convert.ToInt32 still turns a null scalar into zero, so no edge case moves. GetSetupCompleted may use the same pattern and probably deserves a look for consistency. Existing tests covering the schema version and the admin check, including the case where every admin is deactivated, should pass unchanged.